The database import/export code still carries the old Talmetra namespace and the TalmetraOdbcCommand type. Everything else now lives under Genea. This code needs to move onto the Genea names so the program and the new database tests compile against a single, consistent namespace.

DatabaseMetadataReader sits in Talmetra.ImExport.Database and imports Talmetra.ImExport.Database.Switch. BuildColumnValueDictionary<T> takes a TalmetraOdbcCommand as its Cmd parameter. The new DatabaseImporter, the entry point and the test helper all use Genea.ImExport.Database and Genea.ImExport.Database.Switch. The importer builds a GeneaOdbcCommand and passes it to BuildColumnValueDictionary, so this file has to follow suit. That means renaming the namespace, the using directive and the parameter type.

I'm doing a plain rename rather than keeping an alias or a wrapper for the old command type. Keeping both names would only leave two spellings for one thing. The method body and its signature otherwise stay the same. Every other file in Talmetra.ImExport.Database, such as DatabaseConnection, has to move at the same time, and the command class in Switch has to be renamed. Any remaining Talmetra references probably still need a project-wide search. A test should check that GetSimilarObjectCount works against the test database through the renamed command.